The status enum in Utils has a second set of names for the same values, such as Removed for Deleted and LockFailed for ErrorLockingFailed. Two names for one value make the status mapping and logging confusing to read. Each status should be referred to by one canonical name across Core and the add-in.

The Utils status enum defines extra members that are only other names for existing values: Removed, LockFailed, RevertFailed, Exists, Conflict, Obstructed, Error and None. In Core, the mapping from SvnNotifyAction to SvnOperationStatus returns several of these: Removed for the delete actions, LockFailed for LockFailedLock and LockFailedUnlock, RevertFailed and Exists. Since they share values with Deleted, ErrorLockingFailed, ErrorRevertFailed and ErrorAlreadyExists, nothing changes at runtime. The cost is that a reader can't tell which name is meant, so I'll drop the extra names and use the canonical ones everywhere. Keeping the aliases and marking them obsolete is possible, but two names per value is exactly the problem.

Removing the enum members makes every remaining use fail to compile. That means this mapping and the add-in's switch, which handles Conflict, Error, None, Obstructed, LockFailed, RevertFailed and Exists, both have to change. Any other references, probably in logging or tests, still need a search. Because a C# switch rejects duplicate case labels, the add-in switch can't have been listing both names of one value. The rename therefore keeps which flag each status sets, including the logged-only ErrorObstructed and Undefined. A test should confirm that each delete action maps to Deleted and each failure action maps to its Error-prefixed status.